Three problems show up in the baccarat room. First, switching to the MVP tab does not fill in the top-three ranking: the nicknames and money from the biggest-MVP data are never put into the ranking labels, and empty slots should show blank. Second, seated players' money after a round keeps growing, because the server's account value is treated as a change rather than the seat's balance. Third, a social-point timer packet that belongs to a different social index is applied or thrown away instead of kept counting.

In the MVP tab branch, the code only swaps the sprites for sprTabHotPlayer and sprTabMVP and never writes to lblRankingNickName or lblRankingInfo. So the ranking list keeps whatever the hot-player view last put there. I'll loop over the three slots. Where dataBiggestMVP.szNickName[i] is non-null and non-empty, I set the nickname and format l64Money[i] through GameManager.Instance.ToStringMoney. Otherwise I clear both labels, so stale names from the previous tab don't linger. The loop assumes both arrays have at least three entries, which still needs checking against how dataBiggestMVP is filled.

For the settlement, the comment claims n64Account is added to the current money. It is actually the seat's balance, so adding money[i] to userMoney double-counts. Assigning it directly fixes that. The win and lose animations still run just before the assignment; I should check they don't also change userMoney, or the final value will be overwritten in an odd order.

In the social-point handler, when nSocialIndex matches the incoming packet, any non-null pointTimePck is applied and then always discarded. The time text should only be set when pointTimePck.nSocialIndex matches pck.nSocialIndex. If a pending time packet is for another index, I keep it and restart the timerMinus coroutine instead of nulling it. A test should cover matching and non-matching pending timer packets, a null packet, and empty MVP slots.